The WPF client's route template service no longer builds against the updated shared service contracts. The save-from-route result enum has a different member name for the "created" case, and the server's error codes were renamed and consolidated around stale data and missing keys. Layover stops also carry their placement as a different enum type than the layover transfer object expects. The service needs to compile again and keep its behaviour: new templates are still published separately from updated ones, and stale-data faults are still recognised.

In the route template save path, the code switches on `result.Result` and adds to `newRouteTemplates` when it sees `SaveRouteTemplateFromRouteResult.OperationResult.CreatedRouteTemplate`. That member no longer exists in the contract. The matching value is now `Created`, so I only change the case label. The split between new and updated publishing stays as it is. `IsStaleDataError` checks a `FaultException<TransferErrorCode>` against `MissingEntityLatest`, `StaleItem` and `MissingEntityStale`, and none of those names exist anymore. The other services moving to the new codes map stale and changed-since-load conditions to `StaleObjectState` and `ConcurrencyViolation`. I use those two, plus `KeyNotFound` for `MissingEntityLatest`. The null check on `fex` stays the same.

The two layover constructions assign `layoverStop.Placement` directly to `PlacementType`. The two sides are now different enum types, so a direct assignment fails to compile. A numeric cast would also compile, but it silently depends on both enums having the same underlying values. I parse by name through `Enum.Parse(typeof(PlacementType), layoverStop.Placement.ToString())` instead, which ties the mapping to member names. The catch is that if a `Placement` value has no same-named `PlacementType` member, `Enum.Parse` throws at runtime. I still need to check that every member has a match. I apply the same mapping at both construction sites so they stay consistent.

Other services, the static exception helper and related code need the same error-code renames. Those are probably being handled in parallel, and whatever else references the old names still needs a look. Tests should check three things. A `Created` result lands in the new-template list. Faults carrying `KeyNotFound`, `StaleObjectState` or `ConcurrencyViolation` are all treated as stale data while other codes are not. Every `Placement` value maps to the same-named `PlacementType` in both layover paths.